The game tests are tied to how fast the machine runs. Waits count frames, so a slow or fast machine can fail them, and a key held for a single frame can be seen more than once. Tests should wait a bounded time instead and see each key press exactly once.

Right now the test driver builds Game1 and leaves its timestep setting alone. The comment I am adding says a key held for a frame should be seen once, "however slow the machine". That suggests that on a slow run, one RunOneFrame call can do more than one update, so a single press gets handled twice. Turning off IsFixedTimeStep should give one update per frame. Until loops at most maxFrames times (600 by default), calling RunOneFrame, then asserts and reports the frame count. Whether a movie or a camera move finishes within that many frames depends on how much time each frame covers, so fixed counts like 900 or 1500 are fragile.

I will bound Until by elapsed seconds instead, timed with a Stopwatch. The default is 20 seconds, and the failure message will give the seconds. Each call site then needs a seconds value in place of its frame count, such as 30 for the movie test and 5 or 10 for shorter waits. The stick test should also wait on the camera reaching a position, not a fixed 20 frames. One catch: a wall-clock bound depends on host speed. The limits need enough room, and the tests should still fail clearly when a condition never holds.